Tests can only click inside the 623x417 window that the game centres on a target. The help screen uses a larger window, 1024x768, so its page-turn and close buttons cannot be reached. The test helper should also accept a window of another size, while existing callers keep working unchanged.

Right now ClickInWindow has the window size built in. It takes the target's screen position from Camera.main.WorldToScreenPoint and subtracts half of 623 and half of 417 to find the window's top-left corner. It flips y against Screen.height and passes the result to ClickGui. That works for the options, exit and player dialogs, which all use that size. The help pages are centred the same way but are 1024 by 768, so offsets measured inside them land in the wrong place.

I'll add optional width and height parameters with defaults of 623 and 417. That keeps every current caller's behaviour the same, and I don't need a second helper that copies the centring maths. Callers can pass a size, so a local test wrapper can forward it. The help test should click back and forward past both ends of the thirteen pages and then close. It should pin down that the window hides and that no exceptions are thrown.